Replaying the current music clip at a new volume can miss the target. When a fade's step jumps past the wanted level, the music can end slightly off that level or keep hunting around it. The fade should always settle on the requested volume, whether fading up or down.

I still need to confirm this in the SoundManager code, but I expect the music fade moves the volume by a fixed step each update and only stops when it meets the target. If one step carries it past the target, it lands off the level or swings back and forth. The clean fix is to clamp the step so it never passes the target and ends exactly on it, in the style of MoveTowards. Widening the "close enough" tolerance would leave the final volume slightly wrong. The clamp has to work in both directions, and it must not disturb the existing behaviour where a new clip waits for the old one to fade out before fading in.

For the test, I reuse clip A in ANewClipWaitsForTheOldOneToFadeOutThenFadesIn. I replay it at volume 0.5 with 0.1f in the fourth argument instead of 0.5f, which I take to be the fade setting, though its exact meaning still needs a look. After one second the volume must read 0.5 to two decimals. I then replay A at volume 1 and wait a second, so the rest of the test starts from the same full volume as before when the crossfade to clip B begins.